When an object is copied under a new name, the helper that swaps the old name for the new one in its keys, indexes and triggers is declared anew inside the loop over the copy's owned objects. Its comment sits among per-item notes it has nothing to do with. It should be declared once for the whole copy, with behaviour unchanged.

Inside the loop over copy.OwnedObjects(), the `replace` delegate and its comment about the server comparing names without case are written again on every pass. The delegate takes only its own parameters, text, from and to, and captures nothing from the loop: not `item`, not `name`, not `ownName`. So nothing ties it to a single item. It returns null for null text. It matches `from` escaped and case-insensitively. It doubles `$` in `to` so the new name is inserted literally. Since the lambda captures nothing, the compiler probably caches it already, so the gain is mostly readability, not speed. Its comment also trails on after the per-item explanation about constraints and triggers.

I'll declare `replace` once, right after the owner is set and before the loop, and move the case-insensitivity comment up with it. The logic is the same. A test should show the copy's constraint, index and trigger names and trigger text still change when the old name appears in any case. A new name containing `$` should come through unchanged, and null text should stay null.